Two bugs need fixing. Blood marks land on parts of a creature that are hidden, such as an inactive saddle, when that part sits nearer the hit than the visible body. Lowering the persistent surface splat cap below the splat pool size also fails to hold, so more ground splats stay on screen than the player allowed. Marks belong only on visible geometry, and the cap must hold at any setting.

When choosing where a body mark attaches, the code fills bodyMarkParentScratch by calling GetComponentsInChildren<Transform>(true, …) on the visual. The true includes inactive objects, so a disabled child like a saddle can win the nearest-to-hit search, and the mark ends up on something never rendered. Passing false keeps the candidates to active transforms. Those are the parts actually drawn, and the filtering of modOwnedSubtrees that follows still works the same way. The test should add an inactive child nearer the hit than the body and check that the mark does not attach there.

For splats, the pool is pre-warmed to splatPoolSize clamped between the minimum and maximum pool sizes. If maximumPersistentSurfaceSplats is lower, the extra pooled splats can apparently still show. I could enforce the cap again at activation time, but sizing the pool to the smaller of the two values and then clamping is simpler, and the pool can only outgrow the cap when the cap is below MinimumPoolSize. The floor still wins over the cap, because the clamp to MinimumPoolSize comes last. A test should raise SurfaceSplatPoolSize well above the cap, strike again, and confirm the active splat count stays at the cap.